The ECF 4.0 court filing classes use the namespace Oasis.PelsaVex.CourtFiling.v40.Ecf and the XML namespace "urn:oasis:names:tc:pelsavex-courtfiling:schema:xsd:CommonTypes-4.0". Both should use the LegalXml name instead, so the C# namespace reads Oasis.LegalXml… and serialized documents use the legalxml-courtfiling URN. Until then, the XML these types produce and expect will not match documents that use the legalxml name.

Today CourtEventActorType, like ErrorType, SignatureType, OrganizationType and the other ECF common types, sits in Oasis.PelsaVex.CourtFiling.v40.Ecf. Its XmlRootAttribute and XmlTypeAttribute carry the pelsavex-courtfiling CommonTypes-4.0 URN. XmlSerializer uses that URN for element and type names, so serialization and deserialization are tied to it. A document in the legalxml-courtfiling namespace will probably not bind to these classes. The "PelsaVex" form is unclear, and the goal is to use the LegalXml name consistently.

The fix is a rename. Each class moves to Oasis.LegalXml.CourtFiling.v40.Ecf, and each URN becomes the legalxml-courtfiling form. The element names, type names and base classes stay as they are. I can't touch just one class: these types probably reference each other, and callers import the namespace. So every ECF file, plus any using directives and fully qualified references elsewhere, probably needs the same edit, and I still need to search for stray "pelsavex" strings. A test should round-trip a CourtEventActorType and check that the root element is in the legalxml-courtfiling CommonTypes-4.0 namespace.